The ControlesGenerales.Web sources still import namespaces that their code does not use, such as Framework.Web.Comunication, Framework.Web.Utilidades, Framework.Utilidades, Framework.Web.Paging and ImpedimentosAutorizaciones.BL. These stale usings clutter the files and tie the project to assemblies it may not need. They should be removed without changing behaviour.

This file's using block pulls in Framework.Web.Comunication, Framework.Web.Utilidades, Framework.Utilidades, Framework.Web.Paging and ImpedimentosAutorizaciones.BL. As far as I can tell, nothing in the body resolves a type through them. I'm doing this as part of a wider cleanup of the controls project, and several sibling files have the same kind of leftover imports. The main risk is a silent rebinding. If one of these namespaces supplies a type or an extension method that the code really uses, the build breaks or, worse, resolves to a different member. Before dropping each using I need to check that no identifier in the file depends on it, and I'm keeping Ext.Net, Framework.Web.UI, the BL namespaces, Logging and Mapping.

I'm not rewriting the file or adding aliases. Deleting the dead imports is enough. There's no runtime behaviour to test here. The real check is that the project compiles cleanly and that no name resolves to a different type afterwards.